When a credit is saved against an invoice that already exists, the existing invoice record gets rewritten: its ledger link, `IdTransazione`, is reset to 0. The schedule forms' clean-up then discards the invoice. An existing invoice should keep its stored values, including its amount and ledger entry.

The routine has three outcomes. If there is no `Id_Debito` but there is an invoice number and a selected row, it calls `AddNew` on `rrcd1`. If the invoice, number or selection is missing, it skips to `Chiusura`. Otherwise the filtered query either returns a row or is empty. When a row comes back, the code calls `MoveFirst` and falls through into the same field writes used for a new record, such as `idtransazione = 0` and `DataRegistrazione` taken from `DataEmissione`, then calls `Update`. That overwrite clears the stored ledger link, and probably other stored values such as the amount. Once the link is gone, the clean-up treats the invoice as orphaned.

Rather than guarding each field assignment, I'll jump past the writes and the `Update` with a new `Letta` label. That matches the existing `GoTo Chiusura` style. The jump still lands on the step that re-reads `Id_Debito` from the row and closes the recordset, so the later count keeps using the stored key. No edit is pending at that point, so skipping `Update` is harmless. The `AddNew` path and the empty-result path stay unchanged. The comment describing the outcomes needs rewording.

A test should confirm that after confirming the schedule, the invoice still has `ImportoDebito` 244.00 and its original `IdTransazione`.